The airstrike missile's launch method takes a parameter called targetVector, yet it receives a GameObject, not a vector. Callers and readers get misled about what to pass. The parameter name and the comment that refers to it should say it is the target object.

launchMissile(GameObject targetVector, bool isDummy) stores the argument in TargetEnemy. It later reads TargetEnemy.transform.position to compute maxDistance, so the argument is clearly a GameObject whose position matters. It is not a vector. The name targetVector suggests a Vector3 and sends readers the wrong way. I'll rename the parameter to target and update the comment that warns it must not be null. The method keeps its signature type and its behaviour. Other scripts are getting the same kind of cleanup: DoneAnimation's In becomes page, and objectsInGrid8/10 become concreteWalls/reflectingWalls.

I am not renaming TargetEnemy itself. It is a field that other code may reference, and renaming it would widen the change. A C# parameter rename only breaks callers that use named arguments. I still need to check call sites for launchMissile(targetVector: ...), which is probably rare. There is nothing new to test. The null-target hazard stays exactly as it is, and the comment keeps documenting it.